The scripted host drives menus by name, but several everyday controls are out of its reach. A `click` on a settings toggle does nothing useful. A dropdown option cannot be picked at all. The death screen's cards cannot be pressed, because their buttons are wired only once the game runs. `show` works only on menus, so a universe's props or the camera cannot be inspected. I want a script to flip toggles, pick a dropdown option by its visible text with `choose`, press run-time buttons by their object name, and print any named scene object. Then settings, cards and props can be checked end to end.

Today `Click` resolves the menu, looks up a field of the given name and, if that field is a `Button`, invokes its `onClick`. Failing that, it searches the menu's child behaviours for a public parameterless method of that name. Otherwise it reports "no button … on …". A `Toggle` field falls through all of this, because it is neither a Button nor a method. The death cards fail for a different reason. Their `Button` is a child object wired at run time, so it is neither a field of the menu nor the name of a method. `Show` returns "no menu" as soon as the name is not a menu. `Describe` renders only the menu's controls, GameObjects, strings, bools, ints, floats and enums, so most component state comes out blank.

For toggles, I will read the field and, if it is a `Toggle`, set `isOn` to its opposite. Assigning `isOn` raises `onValueChanged` just as a user's press does, so the settings code saves and applies the value with no special path. I place this right after the Button case so it takes priority over the method search, as a field would. For run-time buttons, I add a last fallback: scan `GetComponentsInChildren<Button>()` and invoke the first whose GameObject name equals the requested name. It goes after the method search so that an existing method-wired press, such as the egg, keeps its behaviour. The error message stays the same when nothing matches.

Dropdowns get their own command rather than being overloaded onto `click`, because they need an argument. `Choose` finds the field, casts it to `Dropdown`, and finds the option whose text equals the given string exactly. Setting `value` then fires the listeners. A missing field and a missing option both return "no option … in … on …", which is a little coarse but still names the field and menu. In `Execute`, the "choose" case joins every word after the field name with spaces, so labels like "30 FPS" or "Français" work. It runs a frame afterwards, as `click` does.

For `show`, when no menu matches I fall back to scene objects. I match transforms named exactly the name or the name plus "(Clone)", since prefabs are instantiated that way. For each match, I walk all its children including inactive ones, printing whether each is hidden and where it sits. For each non-Transform component, I list the fields that `Describe` can render, walking base types until `MonoBehaviour`, `Behaviour` or `Component`, and I mark disabled behaviours. One edge case: `FindObjectsOfType` probably skips inactive objects, so a hidden root may not be found even though its hidden children are listed. I will accept that for now. If nothing matches, the message becomes "no menu or object …".

`Describe` needs a few more types to be useful here. Materials render by name, and Vector3 and Color use their ToString. Collections of strings and dictionaries of string to float or bool are printed in brackets. A plain string is still caught by the earlier check, so it never reaches the collection branch. Dictionary entries print through KeyValuePair's own formatting, which is readable enough.

Tests should pin down several things. A `click` on the music toggle turns it off and the value survives a restart. `choose Settings framerateDropdown 30 FPS` sets the target frame rate and shows "30 FPS". An unknown option returns the error text. A death card pressed by its object name opens its flow. `show` on a prop's name lists hidden children with component values.